Several PelveNex forms compare a worksheet's header mode against different, inconsistently named members of ExcelDataStore.eFieldHeaderModes when deciding whether a heading changed in worksheet row 1. One of those names, FirstWorksheetRow, is used here. Every form should refer to the "first worksheet row" heading mode by the same name. Otherwise it breaks or drifts, and edits to row 1 can fail to refresh the field headings.

In this handler, when a changed range arrives, the code checks whether bcData.HeadingMode means "headings are in worksheet row 1" and the range's Row is 1. It also checks whether the mode is FirstRangeRow and the Row equals inputRange.Row. Either case calls RefreshChangedHeadings with inputSheet and inputRange. The row-1 case currently names the mode FirstWorksheetRow. The sibling forms name the same check Generic, None, Excel or FirstWorksheetRow, which is plainly inconsistent. The enum member for this meaning is being settled as FirstRow, so every caller has to use it.

I only rename the enum member. The Row == 1 comparison and the FirstRangeRow branch stay exactly as they are. The other handlers get the same rename, so all of them watch row 1 under one meaning. A test should set HeadingMode to FirstRow, edit row 1, and confirm RefreshChangedHeadings runs. It should also confirm that FirstRangeRow still reacts only to inputRange.Row.